The software update checker can crash when a product is added to the checked list before any list exists, and a new update check can start while other code guarded by the same lock is running. Both should work reliably.

Right now the method that adds a product description takes locker1 and calls checkedProducts.Add directly. Its own comment admits this throws when CleanProductsToBeChecked or UseConfiguredProducts has not set a list yet. I could force callers to initialise first, but adding is already serialised under locker1, so the simplest fix is to create an empty List<ProductDescription> right there when the field is null. Two concurrent first additions still share a single list.

Separately, the periodic path calls StartNewCheckForUpdates and then clears informConnectionInfo without holding locker. I probably want that start-and-flag sequence serialised with the other code that takes locker, so I wrap the block in it. I still need to check that StartNewCheckForUpdates does not take locker1 in an order that could deadlock against code holding it. A test should add a product to a fresh instance and expect no exception and a one-item list.